When a parent or carer is a contact for more than one pupil at different ranks, asking for a pupil's contact phone number can return the wrong person's number. Each pupil's lookup should use that pupil's own contact ranking. The bridge and the records call both need this.

The school test data holds pupils whose Contact children carry ID, Priority and Correspondence attributes. Today no contact is shared between pupils, so nothing shows whether the phone lookup ranks contacts by the priority of the link for the pupil asked about. It might instead use the contact's rank from another pupil, or simply take the first link it meets. Editing the shared fixture would change what every other test sees. So I want a small test helper in the School class. It loads DataFile, finds the pupil by ID with Single, which throws if the ID is missing, adds the Contact link, and saves.

I add the link first in the pupil's element on purpose, with priority 2 and correspondence set to true. Code that trusts document order over Priority would then wrongly pick Sarah Hughes (2001) for Oliver (1002). The bridge test has to call Initialize again after the file changes, probably because the bridge reads the data once. The records-call test asks for 1002 straight away. Both should expect 07700900202 for 1002, not Sarah's 07700900201.